Friendly NPCs never shout their boss callout ("That's $enemy_eikthyr! Stand your ground!") when a boss attacks them. The line stays silent exactly when it should be heard, in a fight with the boss close by. An NPC hit by a boss should call it out within a few seconds.

The dialogue runtime treats every situation at or after Situation.Heal as background. Such lines are skipped while WorldProbe.InDanger(s.Body, 18f) is true, and their facts stay valid for 12 seconds instead of 4. The boss situation probably sits at or after Heal in the enum. A boss within 18 units then counts as danger, so the callout is dropped at the very moment it applies. I will move the background boundary to Situation.Patrol in both the release filter and the fact-lifetime assignment, so the two always agree. I could exempt the boss situation on its own, but that would leave other combat situations in the same range with the same problem. I still need to check which situations fall between Heal and Patrol, Heal itself included, since they now become urgent with 4-second facts.

The test uses fresh phrases, because the line is not repeated within 30 minutes. It waits until the NPC has sent its greeting, then waits 2 more seconds to clear the delay an urgent line has after another line. It then spawns Eikthyr 12 units in front of the player and reports damage from it to the NPC's AI. It asserts the boss line appears within 3 seconds.